The POS lookup methods in the Models layer store each query result in a throwaway `products` variable and return it on the next line. It is noise, and it is misleading because one method returns a single model, not products. As part of a wider tidy-up, these methods should return their query results directly, with identical behaviour.

Today the two lookup methods in this file each build a SQL string and run it with the `posNo` parameter, falling back to an empty string when `posNo` is null. The first goes through `Context.ExecuteStoreQuery<PosModel>` and takes `FirstOrDefault()`. The second goes through `ICEContext.ExecuteQuery<IcePosModel>` and calls `ToList()`. Both put the result into a local called `products` and return it on the next line. The name is wrong for the first method, which yields one `PosModel` or null, and the temporary adds nothing. I'm doing the same cleanup in the contact model: `GetContactByMemberID` and `UpdateRemoteContact` lose their temporaries, and literal strings there move to `Constants`.

I'll return each expression directly rather than rename the local. Evaluation stays the same: `FirstOrDefault()` and `ToList()` still materialise the results while the enclosing block is open, so nothing is deferred past where `products` used to be returned. The null fallback for `posNo` stays. Callers need no changes. Existing tests should keep passing: a found POS, a missing one returning null or an empty list, and a null `posNo`.